A service added in Service Names never shows up in Policy Rates, so it cannot be given an insurance rate there. A new service should be open to insurance straight away. Deleting it should also clear that link, so no stale rate entry remains.

Today, when a service is saved in the Service Names screen, the code runs its writes through cmdW, with @pServiceId bound to the new serviceId. Then it shows "OK.." and clears the name and entry-value boxes. It never writes an insuranceServices row for the service. Policy Rates probably lists only services that have such a row, so a freshly named service never reaches it. The test for this pins that down: it names a service and then expects Policy Rates to rate it.

After the existing writes, I will add one plain-text insert into insuranceServices(serviceId, typeId) for the new service, reusing cmdW. The command type has to go back to Text and the parameters have to be cleared first, because the earlier call may have left them set. I use typeId 1 because that is the type the clean-up wizard uses when it lists services. The delete path needs checking: it should remove this row so no orphan row is left behind.